Code under the Elderix.Routing namespaces refers to other Elderix assemblies with names that start at `Elderix.`. Because these names are written inside `namespace Elderix.Routing...` blocks, the compiler can bind them to a nearer namespace or type that is also called `Elderix`. That breaks the build, or resolves to the wrong thing, as soon as such a name exists. Every Elderix reference in the media providers, ACD and common providers should always resolve to the root `Elderix` namespace, and runtime behaviour should not change.

In this FreeSwitch media provider file, the `using` directives sit inside `namespace Elderix.Routing.FreeSwitch.MediaProvider`. So do the inline qualified names, such as `Elderix.Routing.Common.Properties.Settings.Default.MassTransitResponseTimeout` in the conferencing request timeout and `Elderix.Routing.Common.MediaProviders.VoiceMediaProvider.RequestReason` passed to `RemoveTag`. C# looks up the first identifier, `Elderix`, outward through the enclosing namespaces before it reaches the global one. Any member named `Elderix` somewhere along that chain would capture the lookup. The Lync provider already shows this pattern: it writes `global::Microsoft.Rtc.Collaboration` because its own `Elderix.Routing.Microsoft` namespace shadows `Microsoft`. I expect the same shadowing risk here, probably from a nested `Elderix` name that exists now or is coming. Which name that is still needs a look.

The fix that leaves nothing to interpretation is to prefix every such reference with `global::`. Moving the `using` directives outside the namespace would cover the directives, but not the fully qualified names inside method bodies. Renaming whatever causes the clash is outside this work. The same treatment has to reach the sibling FreeSwitch provider partials, the Lync provider, the ACD code (including the `ConversationController` and `AcdConversation` aliases and the `IFreeSwitchActions` cast) and the common providers, including `Variable.CategoryType` comparisons. The `jaltaRen`, `MassTransit` and `System` references stay as they are.

This is purely a change to how names resolve, so behaviour should not move. Each qualified name must still point to exactly the same type and member. The real check is that the solution compiles cleanly with a nested `Elderix` name in scope. The existing tests for conferencing, hold and transfer should pass unchanged.